Choosing Dxf at ATTEXT does not produce a DXF extract today: the file comes out in the same quoted, comma-separated text as Cdf, and the file dialog offers .txt. The Dxf choice should write the block references and their attribute values as DXF entities, so other programs can read them.

Right now the extraction loop only checks for Sdf. Every other kind, Dxf included, falls through to the Cdf formatting, which quotes each field and joins the fields with commas. The file chooser is also fixed to "Text|*.txt" with a .txt default. So Dxf is accepted as a keyword, but nothing in the output reflects it. The Objects path still limits the second prompt to Cdf and Sdf, so Dxf is only reached from the plain prompt.

I want a Dxf branch that opens an ENTITIES section. Each reference becomes an INSERT carrying its layer, the 66 flag, the block name and the base point X, Y and Z. Each tag and value pair follows as an ATTRIB, and the reference closes with a SEQEND. The section then ends with ENDSEC and EOF. Every group code and every value goes on its own line, written with "\n". For this kind the chooser should offer .dxx. A test should check the opening SECTION/ENTITIES/INSERT lines, check that the last ATTRIB and its SEQEND come right before ENDSEC, and check that the file ends with EOF.